Two problems in the input layer. Pressing a pad's Start or Menu button, a controller's Return, or the keyboard's Escape reports a separate "start" action on top of ok, cancel or back. Screens hear an extra press they do not want, so the start action should no longer be reported at all.

Separately, the game settings screen reacts when a gamepad wakes up or goes dormant, but has no way to detach those reactions when it closes. They linger and can fire on a screen that is gone. Screens need a supported way to stop listening to controller activation and deactivation.

RRInput relays each registered controller's events through its own delegates. In the registration code it subscribes RaiseNavigate, RaiseOk, RaiseCancel, RaiseStart, RaiseSelect, RaiseDeviceBack and RaiseFocus to the controller. Screens attach through pairs such as BindStartEvent and UnbindStartEvent. Because the relay forwards onStart, a single key can produce a trailing "start" after its other effect. Escape yields back and then start, and Menu yields ok and then start. I want the start action gone rather than filtered per screen. So I drop the m_onStart field, the RaiseStart relay, the subscription to controller.onStart, and the bind/unbind pair for it. The controllers can keep raising onStart; RRInput just stops forwarding it.

For the settings screen, RRGameSettingsController already unbinds its navigate, ok and update handlers on teardown. It also needs to drop OnGamePadOpen and OnGamePadClose. Those are the controllers' own onActive and onInactive events, not something RRInput relays through a field. So the simplest helper walks m_controllers and removes the handler from each controller's onActive or onInactive. I would rather not add another relay layer just to detach. Subtracting a handler that was never attached is a no-op in C#, so controllers that never had it are harmless. One limit: a controller no longer in m_controllers at teardown keeps the handler. How the screen attaches these handlers needs a look, so that attach and detach cover the same set of controllers. UnbindFocusEvent is also going. Before that I must confirm nothing still calls it, and think about whether BindFocusEvent alone still makes sense.

Beyond this file, every caller of BindStartEvent or UnbindStartEvent has to be found and changed, and the input tests must stop binding start. The old test comment calls Escape "the keyboard's start", and that framing goes away.

The tests should pin down exact sequences with no "start" in them. Arrows, ok, cancel and then back give Left, Right, Up, Down, ok, cancel, back. The axis case with Return and JoystickButton1 gives Down, Left, cancel. The Menu case gives ok, Up, Right. The existing check that the back key is heard once, even though both the Xperia and the HID controller report it, should stay.